Some AJAX page methods have misspelled names. One is "ShoStudentDetails" on the library rules page, and another is "FllSubscriptions" on the subscription page. Client scripts and tests have to repeat these typos to call them. The methods should be spelled correctly so callers read naturally and future callers don't copy the mistakes.

The library rules page exposes an [AjaxMethod] named ShoStudentDetails(string rollNo). It appears to build the student details form, including the "Invalid roll number" message and the Save/Update button. The test for it calls site.Call(Rules, "ShoStudentDetails", ...) three times, so the test only passes because it repeats the typo. A similar misspelling exists in the subscription tests as FllSubscriptions. I'm fixing the names instead of adding correctly spelled aliases, because aliases would leave two entry points that could drift apart.

Renaming a method that is looked up by string breaks every caller quietly. No compiler will flag the old name, so I need to find and update each string reference. That includes the page's JavaScript, which probably calls these methods by name, and that still needs a look. In this test I switch all three calls to "ShowStudentDetails". The test should keep checking the invalid-roll message, the Save button, and the Update state after SaveExtraBooks, so it proves the renamed method behaves as before.